The form view model no longer lines up with the shared data model's enumerations. Several permission levels, user types, control types, field types and approval statuses it refers to have been renamed there, so the file fails to build. Until it builds again, the app cannot check who may edit or duplicate a form, clean fields when duplicating, expand rejected approval sections, or bind the built-in form fields. The existing behaviour should stay exactly as it is, just expressed in the model's current vocabulary, consistent with the neighbouring view models.

Right now this view model uses the old enum member names throughout. `CanEdit` compares the user's project permission against `PermissionLevel.ReadWrite` and treats `UserType.Client` specially. The "can duplicate" check compares against `ReadWrite` again. Duplication clears values for `ControlTypes.GIS`, nulls the JSON of `Camera` and `Signature` fields, and stamps the `FieldTypes.Date` field with today's date. The section builder expands an approval section when its status is `ApprovalStatuses.Rejected`. The field-binding switch handles `WBS`, `Name`, `Owner` and `Date`. Most of these names seem to be gone from the model now, so the file no longer compiles.

The cause is a naming change in the shared enums. The sibling view models are moving to the same new names: `PermissionLevel.CreateRecords`, `UserType.Standard`, `ErrorResponse.None`, `ApprovalStatuses.NOT_SUBMITTED`, `REJECTED` and so on, and `FieldTypes.FT_APPROVAL_APPROVER`. I'll map each old name to its new counterpart. `ReadWrite` becomes `CreateRecords` and `Client` becomes `External`. `GIS` becomes `CT_GEOLOCATION` and `Signature` becomes `CT_SIGNATURE_BOX`. `Rejected` becomes `REJECTED`. `WBS`, `Name`, `Owner` and `Date` become `FT_WBS_ITEM`, `FT_NAME`, `FT_OWNED_BY` and `FT_DATE_RAISED`. `Camera` and `ErrorResponse.None` already match, so they stay as they are.

I could instead add obsolete aliases on the enums, or compare raw integers, to keep this file untouched. Aliases would leave two vocabularies side by side, and the other view models are already being moved to the new names. Integer comparisons would hide intent and break quietly if the numbering changes. Using the new names directly keeps every file consistent and lets the compiler catch any reference I miss.

The renames are not all one-to-one in meaning, so I want to check the risky ones. The permission check is a threshold. `CanEdit` casts both sides to int and uses `>=`, and the duplicate check compares the enum values directly. Both depend on `CreateRecords` holding the same position in the ordering that `ReadWrite` held. I still need to confirm that against the enum definition. `UserType.External` should be the same category as the old `Client`, because that branch decides whether ownership and allowed templates matter. For the date, `FT_DATE_RAISED` is clearly the date-raised field, which matches writing `DateRaised` in both the duplication path and the binding switch. The `FirstOrDefault().TypedValue` call on the approval section can still throw on a missing item. That is a separate concern and does not change here.

Because other files use these enums too, the rest of the project has to move in the same step. Any view, converter or serializer that matches these names as strings also needs a look. Sibling files already switch `TransactionType` members to names like `NEW_ACTION` and `ErrorResponse.OK` to `None`, so I'll follow that pattern wherever else the build complains.

Tests should fix the behaviour in place rather than the names. For `CanEdit`, cover a user just below and exactly at `CreateRecords`, for both an `External` user and a non-external user. Duplicating a form should clear geolocation values, null out camera and signature JSON, and set the date-raised field to today in `yyyy-MM-dd` form. A section whose approval status is `REJECTED` should come out expanded. Each built-in field type in the switch should pick up the form's WBS item, name, owner and date raised.